When a player continues a save whose party never reached its first dungeon, the game should start the opening intro again. It should keep the party's original name and difficulty rather than losing them. Without that, the party the player made is lost on restart.

Today `createNewSave` always writes `m_partyName` and `m_difficulty` into the new dictionary. That assumes the create-party flow has just set them. A continued save that never reached its first dungeon probably comes back through this same method without going through the party-creation screen. In that case `m_partyName` is null and the difficulty is whatever the default is, so the adventure is rebuilt without the player's party name or chosen difficulty. I detect that case from `m_partyName == null`. I then read the current save with `SaveGameManager.it().loadGame(-1)`, pull the header stored under `c_metaSaveKey[0]`, and take the name and difficulty from an `AdventureHeader`.

Filling the fields here is simpler than adding a separate restart path, because the rest of the method just works. If there is no save or no header, I fall back to the localised `DEFAULT_PARTY_NAME` and leave the difficulty as it is. I still need to check that the continue path really reaches this method with a null name. A test should create a hardcore party and restart. Continuing slot 0 should then bring up `OpeningIntroController` with the same name and difficulty, and that name should be rewritten to slot 0.